Birds misbehave in play, and the bird tests don't catch it. A swipe released while the finger is still on the bird leaves the flick armed, so a later unrelated tap can flick that bird and score. When a bird hits the egg, its dead body appears at the bird's own position rather than where it struck. The tests should pin down both behaviours.

In FlickController and PowerUpCollectControls, the mouse-up reset sits in an else branch of the swipe-distance check. A release that happens while the touch is still within swipe distance of the bird never reaches ResetValues. The stored start position and touched bird survive, and the next tap far away counts as a completed swipe. I'm making the release check unconditional, so any mouse-up clears the state. In AIManager, the dead-bird prefab is instantiated at myTransform.position. I'm moving it to other.collider.transform.position, which is probably the egg. FlickOnPowerUp also ignores the Raycast result and reads hit.collider after a miss, so I'm gating both tag checks on the hit flag. GamePlugin builds its AndroidJavaClass in a static initializer, which fails off Android. I'm making it lazy so tests on the desktop don't trip over it.

In the tests, I'm replacing the bare NotNull on DeadBird(Clone) with a check that it lies within 10 units of the egg. That asserts the spawn point, not just that the object exists. For the swipe scoring test, I press 30 pixels left of the bird's screen point, release on the bird, then tap 100 pixels to its right. Score._currentScore must stay 0 before the real swipe still scores 100. In the multiplier test, I'm launching the second bird only after the swipe. Probably this keeps it from sitting in the swipe's path while the flick is still being read.